The registration reason selector crashes for an employee whose contract has one registration reason without a reason group while another reason does have a group. Building the list throws instead of showing the grouped reasons. Contract reasons without a group should simply be skipped, so the selector opens and lists the reasons from the groups that exist. This matters because one incomplete contract setup currently blocks the whole selector for that employee.

Today the code builds contractReasonGroups by filtering the first employment's contract registration reasons down to those with a non-null ReasonGroup, but that list only serves as a gate: the count check decides whether to enter the loops. Both foreach loops then go back to employee.Employments.FirstOrDefault().Contract.RegistrationReasons, the unfiltered collection, order it by Position and SelectMany into g.ReasonGroup.Reason. As soon as one reason has a group, the gate passes, and any sibling reason with a null ReasonGroup makes g.ReasonGroup.Reason dereference null and throw. The existing comment says as much.

The smallest correct fix is to have both loops iterate contractReasonGroups itself, still ordered by Position, so the null check already done in its Where applies everywhere. I prefer this to adding a second null filter inside each SelectMany, which would repeat the condition and let the gate and the loops drift apart again. The ordering and the Normal-function filtering inside the loops stay the same. I'll rewrite the comment to say ungrouped reasons are left out and that the loops read this list. I'm not touching FirstOrDefault on Employments, which still throws on an employee without employments. That remains for separate follow-up, not for this change to settle. A test should cover a contract mixing a grouped and an ungrouped reason: no exception, only the grouped reasons listed in position order. It should also check that a contract with only grouped reasons gives the same list as before.